In the quest log, once the empty-state message and its "back to home" button have appeared, they never go away, even after goals arrive. The empty state should show only while there are no goals, so a populated log isn't covered or mixed with the "empty" message.

Right now `emptyQuestLogContainer` starts inactive, and `SetGoals` switches it on when it gets an empty list and returns early. Nothing ever turns it off again, and the comment in the setup code says so. If the log is first set empty and later gets real goals, `base.SetGoals(goals)` fills in the list, but the empty-state label and `emptyQuestLogButton` stay visible.

The fix is to set `emptyQuestLogContainer.Active = false` on the non-empty path, just before calling `base.SetGoals`. That makes `SetGoals` the single place that owns the container's visibility. I'm choosing this over hiding it somewhere in the base class or on some lifecycle hook, because only this subclass knows the container exists. Setting it false when it's already hidden costs nothing. I'll also update the setup comment so it describes the new behaviour. A test should call `SetGoals` with an empty list, then with a non-empty one, and check that the container is inactive and the goals are shown. A second case should check that a later empty list shows the container again.